In the Flash welfare-hall UI code, several local variables and fields have names that misdescribe what they hold. In FlashTagbtn's IsHaveRedPoint, the result flag is called `bsuceess`, which is misspelled and suggests a success status when it actually means "this tab should show a red dot". The goal is clearer names across these classes, so the code reads correctly and is easier to maintain. Behavior must stay exactly the same.

In IsHaveRedPoint the boolean starts false. It becomes true in four cases. For the VIP tab, it is set when some level from 1 up to GetViplvl() can still claim its daily reward. For the Loppylogin tab, it is set when the player logged in through the flash center and the login award is claimable. For BindMobile, it is set when the phone is unbound or the bind reward is claimable. For Realname, it is set when the player is not audited or the audit reward is claimable. The name `bsuceess` says none of this. It is misspelled and implies some operation succeeded. I'll rename it to `bHaveRedPoint` so it matches the method name. I'm not changing any condition, early exit or break. The VIP loop still breaks on the first claimable level, and the fallback for any other mId still returns false.

This is part of a small naming cleanup in nearby classes. In FlashDaTingUI, `dic` is actually a List, so it becomes `rewardList`. In FlashDaTingGiftPanel, the sort keys `xid` and `yid` are weighted scores, not ids, so they become `xScore` and `yScore`. In FlashDaTingGiftTag, `itemRoot01` becomes `giftItemRoot`. I'm also dropping a redundant `.gameObject` on two entries of m_lstGameObj, since `mNoVipTipGo` is assigned straight from that list. Apart from the two `.gameObject` drops, every edit is a local or private rename, so the risk is only a missed reference, and the compiler will catch that. I'm adding no new tests. The existing red-dot and sort-order behavior should come out identical.